Model objects whose Equals compares lists element by element can still return different hash codes when two equal objects hold separate list instances. This breaks dictionaries, hash sets and deduplication. Equal objects must produce equal hash codes, so list-valued members need to hash by their contents.

Right now GetHashCode here starts at 41, because there is no base class. If CustomizedMembers is non-null, it folds in CustomizedMembers.GetHashCode(). That is the list's reference hash, so two groups with the same members in distinct lists usually hash differently. The existing comment says as much. Equals is described as using SequenceEqual, so the Equals/GetHashCode contract is broken. GroupPath hashing is fine as is.

I'll iterate the list and fold each element in with the same multiply-by-59 step. Null elements contribute 0, so a null entry doesn't throw. This mirrors the SequenceEqual semantics: order matters, and so does element equality. I'll avoid something clever like an order-independent XOR, which would disagree with Equals on ordering. The same bug pattern exists across many other model classes, so they all get the identical loop for consistency. A test should build two instances with equal but separately allocated lists, including a null element, and assert equal hashes. It should also confirm that reordering still changes Equals.